The card-validation and updated-cards delegates on SDSPersonIdentificationServices still return the old SDS person identification contract types, while the rest of the service now uses the DRABETRO contract types. They should match, so subscribers and callers work with one consistent contract.

Right now validateCardDelegate returns SDSPersonIdentificationDC, and checkUpdatedCardsDelegate returns SDSPersonIdentificationListDC. The other service methods now build and return DRABETROPersonIdentificationListDC and DRABETROPersonIdentificationDC. These include getApprovedList and its core and the pending-workflow list body, while createIdentification and its body take DRABETROPersonIdentificationDC as a parameter. They also cast post-handler return values to those types. If the delegates keep the old types, a subscriber would have to produce one contract while the surrounding service produces another. That forces conversions or casts that can fail. I could write an adapter between the two contract families, but the rest of the service has already moved over. The simplest consistent choice is to change only the two return types.

The first parameter stays SDSPersonIdentificationServices, because the service class itself keeps its name. The long and string parameters also stay the same. Every event handler subscribed to these delegates probably needs its return type updated too, and so does any caller that casts their results. Those still need a look. A test should confirm two things: a handler that returns the new contract types compiles and is accepted, and whatever is invoked through these delegates comes back as the DRABETRO types.